The Clone override on KeyedCellCollection calls its target collection `obj`. That tells a reader nothing. It is especially unhelpful here because the method reads fields from both `this` and the target, so it is easy to lose track of which collection is being written. Across the CellStrings code, vague local names make these copy-and-adjust routines harder to review. I want the target's role to be obvious when reading the method. How Clone behaves must not change at all.

Right now Clone casts its argument to KeyedCellCollection and stores it in a local named `obj`. It then fills that local from the source in one of two ways. In the unary case it copies `_UnaryKey`, `_UnaryValue` and `_CountFlag`. Otherwise it sizes new storage to `Count`, or to the target's `_InitialCapacity` when Count is zero. It copies either `_Items`, or `_keyList` together with an OrdinalIgnoreCase `_Dict`. Then it carries over `_CountFlag`, `_CurrentSeed` and `_KeySeed`. Most assignments have the form `obj._X = _X`. With a name as vague as `obj`, it is hard to tell quickly which side is the copy and which is the source.

I'll rename the local to `clone`, so each line reads as "the clone gets this field". I'm not touching the logic, branch order, capacity rule or the comment about shared values. I'm also not changing the parameter name `cloneObject`. A plain rename avoids any risk to the subtle capacity behaviour, where an empty source takes the clone's own `_InitialCapacity`. I'm making the same kind of readability pass in the sibling files: `loopkey` and `key` become `text`, `_items` becomes `items`, `cs` and `ks` become `currentSeed` and `keySeed`, and `obj` becomes `list`. Those follow the same pattern and also leave behaviour alone.

Nothing else has to change, because the identifier is local to the method. For testing, I want to lock in what Clone does today before I rename. A unary source should give a unary clone. An array-backed source should give a clone with the same items in order and the same seeds. A dictionary-backed source should give the same keys in order, lookups that ignore case, and the same StringCell instances, not copies.